Stepping onto a teleport pad can bounce the player straight back. This happens when the destination pad's trigger reaches up to where the player lands and several physics steps run in one frame. A teleport should leave the player on the linked pad every time, without them having to step off first.

Today the teleport coroutine moves currentPlayer to the linked pad's position plus its offsets. It then waits for one fixed update before the controller comes back on. Only at the end, after PlayEffects, does it start ResetRecentlyTeleportedFlag on linkedPlatform. That coroutine is probably what marks the destination so it ignores the player's arrival. In the gap between the move and that call, the controller is back on and physics steps run. If the destination's trigger overlaps the landing spot, it can fire before its flag is set and send the player back. The more steps per frame, the likelier this is.

I'll start the flag coroutine on linkedPlatform right after moving the player, before the WaitForFixedUpdate. It still runs on the destination, so its timer isn't tied to this pad. A simpler option would be adding extra frames of delay, but that only narrows the window. Whether the reset's timer length is still long enough now that it starts earlier needs a look. The test should use a larger trigger on PadB and a small fixedDeltaTime, then check that the player ends up at PadB and not back at PadA.